Cash on delivery has two problems. With several suppliers, the COD fee comes out wrong. Only the base surcharge is split per supplier, while the full print cost is used for each supplier's percentage. That inflates the fee shown and charged.

Separately, if the operator has already cancelled the order, choosing cash on delivery still reports the payment as successful. The user believes the order will ship.

The fee should reflect each supplier's share of the order. Paying for a cancelled order should fail.

Right now rateGrossCost adds TotalPrintCost to base.CalculateAdditionalRate divided by SuppliersCount. Operator precedence divides only the surcharge, so each supplier's gross carries the whole print cost. With print 100, surcharge 10 and 2 suppliers at 2% with base 3, the gross is 105. The percentage branch then compares against the base, and the result is multiplied back by the supplier count. I want both terms divided, giving a gross of 55. Once the print cost is split, a percentage that used to beat the base may now lose to it, so the second supplier scenario matters. Its expected total is 41 for two shares of 1025. A SuppliersCount of zero still yields an infinite or NaN gross, as before. I keep that behaviour and the comment that describes it.

In the payment path, UpdateOrderStatusAsync returns false when the operator cancelled the order, and today that result is thrown away. I'll return a PaymentResult with PaymentStatus.Error when it is false. The return comes before _appSettings.PaymentState is cleared, so the pending state is not wiped on a failed payment.

Whatever shows the "cancelled by the operator" alert and leaves the user on the selector probably already lives in UpdateOrderStatusAsync or the caller; that still needs a look. Tests should pin down two things. For a cancelled order, the generic failure alert appears, the cancellation alert appears, the page stays on PaymentMethodSelectorPage and the status stays Canceled. For two suppliers, the fee shown is the per-share figure.